In the UI prefabs built in code, some nodes that should say something are empty. The upgrade rows' MaxPart and MaxItem markers show no "MAX" text, and the result page's NewRecord marker shows no "NEW RECORD" label. So a player or a screen-reading test sees an active but blank node. The GravityModel and ButtonModel switches on the settings page and on the pause/in-game page also act independently, so both can be on or both off. They should exclude each other, like radio buttons, because control type is a single choice.

Today the MaxPart, MaxItem and NewRecord nodes come from Make.Node with no children. When the game activates them, nothing readable appears. A text dump of the screen, like the one the garage and weapon tests assert against, shows nothing that marks the state. The fix is to give each node a child label through Make.Label, with "MAX" for the two max markers and "NEW RECORD" for the result page. These nodes are created inactive, so their labels stay hidden until the game shows the parent. That keeps the existing show/hide logic untouched. I use the names "Max" and "Label" so they don't clash with sibling names like Price.

The two control-mode switches are made with Make.Switch, GravityModel defaulting on and ButtonModel off. Nothing links them, so turning ButtonModel on leaves GravityModel on. The settings test expects that setting ButtonModel on yields "toggle GravityModel off" after a restart, which needs real mutual exclusion. I'll add a Make.Group helper that puts a ToggleGroup on the first toggle's parent, assigns it to each toggle, and registers each toggle in the group's list. Both call sites share a parent: GameModelButtons in one page and content in the other. I considered wiring OnValueChanged handlers on each page by hand, but that repeats the logic per page and drifts from how a Unity ToggleGroup behaves.

One edge case is that the group sits on the parent of toggles[0]. Every toggle passed in must share that parent. Both call sites satisfy this. Tests should pin down that switching one mode turns the other off and that the result survives a restart. They should also check that the MAX and NEW RECORD text appears only when its marker is active.